An element or attribute that explicitly declares form="unqualified" still picks up elementFormDefault (or the attribute default) from its enclosing schema. When that default is qualified, it gets treated as namespace-qualified. The explicit form setting should always decide, so the generated XML matches the schema's namespace rules.

Right now IsElementQualified starts from element.Form == Qualified. If that is false, it walks the Parent chain up to the first XmlSchema ancestor and takes that schema's default. The loop only checks !isQualified and parent != null. Form.Unqualified and Form.None both leave isQualified false, so an explicit unqualified form falls through to the schema default, and the doc comment even describes that as intended. The attribute counterpart has the same loop. I think the clean fix is to consult the schema default only when Form is None: I add element.Form == XmlSchemaForm.None, and attribute.Form == XmlSchemaForm.None, to the loop condition. This means rewriting the summary and leaving the rest of the walk as it is.

Tests should cover element and attribute separately. Form=Unqualified under a qualified schema default must give false. Form=None must still inherit the default. Form=Qualified must be true no matter what the default is.